When the parameter file history is reloaded after another window deletes the selected file from the stored history, the selection is lost. The file that is still selected should stay selected and appear first in the history list, so the user does not lose their current file.

Today ParameterConfigHistory.LoadHistory probably rebuilds Items only from the stored UsedParameterFileHistoryConfiguration for the given vendor and device ids ("888" and "70001" in the test). It then tries to find the current selection among those entries. If another window has removed the file from the stored list, the lookup fails and SelectedFile is lost or reset. This likely happens because the stored history is treated as the whole truth, even though the file on disk still exists and the user still has it selected.

I plan to keep the selected item when reloading. If it is missing from the stored entries, I put it back at the front of Items. I do not want to write it back into the configuration just to get this result, because that would undo the other window's delete. I still need to check how LoadHistory treats a selection that belongs to a different device, since that selection should not carry over. The test adds a real file, selects it, removes it from the stored configuration, reloads, and then checks two things: SelectedFile.FilePath still points to the file, and it is the first item.